The machine-gun tutorial phase spells out System.EventArgs in full in its OnUnitSpawn and OnUnitDead overrides, unlike the shorter style being adopted across the tutorial and front-end code. These handlers should read the same way as the rest, with unchanged behaviour.

FTutorialMachineGun overrides OnUnitSpawn and OnUnitDead from FTutorialPhase, and both take a fully qualified System.EventArgs. The bodies are untouched. OnUnitSpawn still casts e to UnitSpawnEventArgs. OnUnitDead still bumps mTargetDiedCount and clears mTargetObject. The same cleanup is going through other files too: cast types in FTutorialPVE and the friend and shop code, ReplaceState taking a Type, and Object.Instantiate. So the sensible move is to write the parameter as plain EventArgs here, not to rework the handlers.

For this to compile and still override the base methods, EventArgs has to resolve to System.EventArgs. That probably means a using System directive in this file, which I still need to check. I also need to make sure no other type called EventArgs is in scope. A test should confirm that both overrides still bind to the FTutorialPhase methods and that spawn and death events still update the target tracking as before.